Several everyday warehouse edits have no automated checks against a real test database. Re-parenting a sub-asset needs a check that the child then shows up only under its new parent and no longer under the old one. Also unchecked: a product's website link being added, pointed at another website and removed, and a product's lock to a sender/receiver being added and switched to a different one. These must work end to end without errors being logged. Otherwise stock and asset screens can quietly show stale or duplicated relationships.

The existing tests in WarehouseMoreJobsTests work against a real database from TestDatabase.Connect and check both return values and that typConnection.chlHandler.GetMessageHistory() stays empty. That second check matters because the data-access classes report failures through the handler rather than throwing. I want the same style for three flows that currently lack coverage: moving a sub-asset between parents, the product/website link, and the product lock to a sender/receiver.

For the sub-asset case, an asset with a ParentID is probably mirrored as a row in AMS_SubAsset. The risk is that UpdateAMS_Asset changes the asset's ParentID but leaves the sub-asset row pointing at the old parent, or adds a second row. I still need to look at how clsAsset.UpdateAMS_Asset and clsSubAsset keep these in step. If they do not, that production code has to change alongside the test. The setup needs what an insert probably depends on: ASSET_TRANSACTION_TYPE parameters T1 and T2 with values 1 and 2, and autonumber sequences for ASSET (prefix "AS" on AMS_Asset.AssetNo) and SUBASSET (prefix "S" on AMS_SubAsset.SubAssetNo). Without these the inserts would likely fail or log messages.

I insert two parents and a child under the first, then re-read the child with GetAMS_Asset before changing ParentID to the second parent. Updating the freshly loaded object means the update works on the stored row with its real ID and defaults, not on my partially filled instance. That is closer to how a screen would do it. The assertions pin down three things. GetSubAssets for the old parent is empty, so a stale row there is caught. GetSubAssets for the new parent equals exactly the child's ID, so a duplicate is caught. GetSubAsset for the new parent and the child returns a record whose AssetID is the child. Comparing against an array of one element is deliberate, so that a doubled entry fails rather than passing a contains-style check.

The website link test covers the full lifecycle on cls_ProductWebsite. It inserts product 7 with website 3 and loads it back through the where-clause overload of GetProductWebsite. It then moves it to website 5 and confirms through the ID overload that 5 persisted. Finally it deletes the link and expects GetProductWebsiteList for product 7 to be empty. Loading by where clause and then by ID exercises both lookup paths.

The lock test does the same for cls_LockedProducts. It inserts product 7 locked to sender/receiver 11, loads it, switches it to 12, and reads it back by ID. I compare against 12L because SenderReceiverID is probably a Long, and a mismatched literal type would make Assert.Equal fail for the wrong reason. I am not adding a delete step here, since the request is only about adding and moving the lock.

Each test ends by asserting the message history is empty. An update that returns True while logging a failure, for example a constraint or SQL error swallowed by the handler, would otherwise slip through. If the sub-asset assertions fail against the current code, the fix belongs in the asset update path, not in the test.